On the mail page's process-result step, a user can be shown a receipt's contents just by sending its receipt id, even when the receipt belongs to another organisation's report, statement or attachment. Only receipts of the user's own main organisation should be shown; for others the message should carry "Доступ до документу заборонено!".

Today the controller's loop over the posted messages checks only whether a message is a decision. Otherwise it goes straight to the else branch, which fills the title from the message's mail header and the text from the receipt found by `message.ReceiptId`. Nothing checks who owns that receipt. A receipt points to its owner in one of three ways: `REPORT_ID` to CRS_REPORTS, `STATEMENT_ID` to J13087_MAIN, or `ATTACHMENT_ID` to J13087_ATTACHMENTS, whose `PARENT_CODE` leads to the statement. I'll add an ownership method to the SOAP service and its interface. It runs one COUNT query with left joins and uses COALESCE of the statement id and the attachment's parent to reach J13087_MAIN. It matches `ORG_MAIN_CODE` against either the report side or the statement side. One parameterized scalar query is cheaper than loading the receipt first and then checking each possible owner separately.

A receipt with none of the three links counts as zero and is refused. In the controller, a new else-if placed before the normal branch sets `ErrorText` and leaves the decision path as it is. I'm passing `ctx.Org.Code`, and I still need to confirm that it is the main organisation code. The test should take a real type-3 receipt id, post it to `/mail/messagesprocessresult` as a user of a new organisation, and assert that the receipt text does not come back.